Across the Briletro UI and roulette code, Color32 literals and some float arithmetic carry explicit casts that do nothing: (byte) on integer constants that already fit in a byte, and (float) on an int that is multiplied by a float. This noise makes colours and angle math harder to read. Remove the casts so the code reads cleanly, with every colour and computed angle exactly as it is now.

Today the spotter colours in the roulette class are written as new Color32(byte.MaxValue, (byte)147, (byte)0, (byte)207) and similar. Other UI classes do the same, with (byte) around literals such as 255, 58, 43 and 0x6a. Each of these constants is in the 0–255 range. C# implicitly converts a constant int expression to byte when the value fits, so the casts are redundant. The same goes for the pocket-angle computation, used in GetBallPositionWithRouletteResult and in the code that rewinds the ball's start angle: 9.72973f * (float)this._rouletteResultConvetedIndex. Multiplying an int by a float already promotes the int to float, so the result is identical without the cast. The odd spelling of _rouletteResultConvetedIndex is left as it is, because renaming a field is outside this cleanup.

The only real risk is a literal that does not fit in a byte. Those would stop compiling rather than silently change, so the compiler guards the edit. I keep byte.MaxValue as written, because it is already a byte. I also leave the arithmetic order alone, so floating-point results do not shift. No behaviour changes, so the main check is a clean build. A quick look at the spotter colours, the red need-number text, the outline and talk-window colours, and a spin that lands on its pocket would confirm nothing moved. Other files with the same cast pattern probably get the same treatment.